On the maintenance screen, the risks and recommendations that technicians attach to a maintenance item are written with the wrong finding type. Both the sub-item built from an expertise finding and the custom risk/recommendation pair saved from the add dialog are tagged as a "gardien" finding, not a maintenance finding. Maintenance findings should carry the maintenance finding type, so that stored custom items and expertise items are classified and grouped with maintenance. They should not be confused with another category of finding wherever the type is read back or synchronized.

Today the maintenance item view model passes `(int) FindingTypeEnum.GARDIEN` in three places. It goes into `MaintenanceSubItemViewModel.Initialize` when an expertise finding has any `Risques` or `Recommandations`. It also goes into the constructors of `DeviceRisque` and `DeviceRecommandation` when a custom finding is created under a fresh `Guid` key. That enum comes from the resources project, and as far as I can tell it is a UI-side enum with no maintenance value. So these records end up labelled with an unrelated category. The core expertise model already has `ExpConstatRecType` with a `Maintenance` member. That is the type the expertise data itself uses for findings, so it is the right source of truth.

I will cast `ExpConstatRecType.Maintenance` to int in all three spots. That keeps the existing integer-based signatures of `Initialize` and the two constructors unchanged. I use the fully qualified name because the file has no using for `dorvefen.crossplatform.core.Expertise`. I could add the namespace instead, but it might collide with names from the `core.extensions.Expertise` import, so I leave the usings alone. Once all three uses are gone, the `ressources.Enums` using has no remaining reference, and I drop it. The risk and the recommendation must keep the same type value as well as the same key. `LoadCustomItems` groups them by key, and it may also filter by type. That filtering and any other reader still using `GARDIEN` need a look. Records already stored with the old value could then stop appearing.

A test should check two things. It should create a custom finding and assert that both inserted items carry `ExpConstatRecType.Maintenance` and share one key. It should also build a sub-item from an expertise finding and confirm that it receives the same type.